The packaging wizard needs a single routine that writes the package into the course folder for whichever standard the user picked: SCORM 1.2, SCORM 2004 (2nd, 3rd or 4th edition), or AICC. It should first clear out the files of any earlier package so stale manifests or schemas are not left behind. It should also be able to write just the manifest, with no metadata, no schema copies and no zip. That lets a user refresh or inspect the manifest cheaply without rebuilding the whole package.

The form already has zipUp for producing the zip, plus template fillers for SCORM 1.2 and SCORM 2004 manifests and metadata, and createAICCFiles for AICC. The globals name the list of stale files (g_delete_aryFileToDelete), the XSD folders and the progress strings. What it lacks is one entry point that runs these steps in the right order for the chosen standard. I want that logic in a single place, not spread across the wizard's Finish handling.

I'll add a public createPackage that takes a Boolean for manifest-only. It first deletes every listed file in g_sCourseLocation that exists. When one of them is an .xsd, it switches the label to the schema-deletion message. Next it branches on the standard flags. AICC goes to createAICCFiles, which writes all four of its files whatever the flag says. SCORM 1.2 writes courseMetadata.xml and imsmanifest.xml and picks the 1.2 XSD folder. For SCORM 2004 I pass an edition string to the template functions. The 4th and 3rd editions both use the 2004_3 XSD folder. Anything else counts as the 2nd edition and gets "1", because that manifest names CAM 1.3; I'll put a comment there, since the value looks odd. Metadata is written only when the flag is False.

When the flag is False, I copy every file from the XSD folder, if one was set, into the course folder, overwriting what is there, and then call zipUp. AICC never sets a folder, so it gets no schemas. I update lblZipProgress at each stage, with a log line at the start and the completion text at the end. A lookup table of edition settings was an option, but with only three editions the If chain reads more clearly.

Whoever calls this, probably the Finish path, still needs a look to make sure it passes the right flag. A test should pin down four things. Manifest-only for each SCORM edition writes imsmanifest.xml but no courseMetadata.xml, copies no .xsd files and makes no zip. A full run copies the schemas from the correct folder. Earlier package files are gone afterwards. AICC writes its four files and no manifest.